When a mail is deleted for good in the folder the explorer shows, its note is handled correctly: a note linked only to that mail is deleted, and a note linked to several mails is only detached from it. A mail deleted for good another way, such as through Redemption, raises no Outlook event, so its note stays behind or keeps a dead link. The store watcher should apply the same rule to such deletes. When the explorer's handler already deals with a delete, the store watcher should not act on it a second time.

Today only the explorer path applies the rule. When Folder.BeforeItemMove fires with no target in the folder the explorer shows, the handler deletes a note that belongs to that mail alone and detaches a shared note from it. The existing test checks exactly this. It creates one mail with its own note and one mail whose note is also linked to a second saved mail. It deletes both mails into Deleted Items, switches the explorer to Deleted Items, deletes them again, and then checks that the lone note has left the notes folder while the shared note is still there.

A permanent delete through Redemption raises no Outlook event, so nothing runs the rule. The store watcher's OnMessageDeletedEx does see such deletes, so it is the place to apply the same decision: delete the note if this mail was its only link, otherwise detach it. Sharing one decision between the two paths keeps them from drifting apart. Once the watcher acts, a delete done in the explorer's folder probably reaches both handlers. The explorer path therefore has to tell the watcher to let that delete pass, and blnDeleteFire looks like the flag for this, though I still need to confirm how the watcher reads and resets it. If it does not, the watcher may try to delete or detach a note the explorer has already handled.

For the tests I will move the setup and the assertions into a private helper that takes the delete step as an action on one mail. The explorer test passes a step that deletes the mail, switches to Deleted Items, clears blnDeleteFire, deletes it again, and switches the explorer back to the Inbox in a Finally. The new test passes PermanentDeleteEmail with the mail's EntryID. Each mail now goes through its whole delete before the next one starts, which the assertions do not depend on.

Both tests must show that the lone note leaves the notes folder and that the shared note stays there, still linked to the other mail, whichever path deleted the mail.